Saving the notification configuration can fail without the caller ever finding out. If serialization throws partway through, the file on disk may already have been truncated and left incomplete. The error is only logged, and the caller carries on as if the save worked. Callers need to see that failure so they can react to it.

Separately, loading the default notification configuration from the embedded resource never releases the resource stream or the XML reader. That leaks handles every time defaults are loaded. Both resources should be released once the defaults have been read.

The save method builds a DataContractSerializer and opens the notification file with FileMode.Create, which truncates any existing file. It then writes the object. Everything is wrapped in a catch that logs "Error serializing NotificationConfiguration." along with the message and then swallows the exception. A serializer failure therefore leaves a truncated file behind, and the caller assumes success. The fix is to keep the log call and add a bare `throw;` after it, so the original exception and its stack trace reach the caller. I am not wrapping it in a new exception type. I also need to update the comment, which currently says the exception is not rethrown. Anything that calls the save method and expected it never to throw now has to handle the exception. That probably includes service startup or configuration-update paths, and I still need to check each caller.

DefaultSetting gets the embedded resource stream and, when it is non-null, creates an XmlDictionaryReader over it with default quotas and reads with verifyObjectName true. Neither the stream nor the reader is ever disposed. I will put the stream in a using block and the reader in a nested using block. I am wrapping the whole method body rather than disposing by hand in each branch, so disposal also happens when ReadObject throws on a root-name mismatch. That exception stays uncaught, as before.

Edge case: Helpers.GetEmbeddedResource can return null. A using statement over a null reference is legal in C# and skips Dispose, so the else branch still logs "Embeeded resource DefaultNotificationConfiguration.xml not found" and returns a fresh NotificationConfiguration. I am leaving that message text as it is. Returning from inside the using is fine, because disposal happens after the result has been fully materialized. ConditionStatusMapping has the same undisposed stream-and-reader pattern for its own resource, so it gets the same treatment.

Tests should check three things. A failing serialization inside the save method now propagates out after logging. DefaultSetting still returns a populated configuration when the resource exists. DefaultSetting returns an empty default instance, without throwing, when the resource is missing.